Importing a GiD model into AtenaStudio's preprocessor fails in two cases. The first is when a shell or beam element type is assigned to a geometry object that is not a solid. The second is when a quoted condition text begins with a space. Import should skip the shell/beam property handling for non-solids. Quoted text split on spaces should be rejoined correctly, so that conditions keep their intended text.

When the element type's geometry is GeometryShell3D or GeometryBeam3D, the code casts gmObject with "as GmSolid" and then reads gmSolid.CcSolid right away. If the object is not a GmSolid, the cast yields null and this throws a NullReferenceException. I'll add "gmObject is GmSolid" to both conditions so that non-solids simply bypass the shell/beam property block. An "as" with a null check would also work, but putting the type test in the if keeps each block's shape unchanged.

In the quote-rejoining loop, strings were split on spaces. When a quoted text starts with a space, its opening token is just one character, the quote itself. The inner loop starts at j = i, sees that this token ends in '"', and wrongly treats it as already closed. There is also no break, so after the array is rebuilt the loop keeps scanning the changed array and may merge again. I'll accept a closing quote only when j > i or the token is longer than one character, and break after the first merge. Tests should cover a quoted text with a leading space, a normal multi-word quoted text, a single quoted word, and a non-solid object carrying a shell or beam type.